The glossary term relationship builder no longer compiles. Its two comment-building calls pass a named argument that the plain-description builder's JoinPlainDescription does not accept. Relationship comments in both directions should be built correctly again, matching how the other DTO builders call the description builders.

In GlossaryTermRelationshipsDTOBuilder, both the outgoing and the incoming relationship builds set Comment through PlainDescriptionDTOBuilder.JoinPlainDescription with a named argument joinedEmptyValue: true. The method's parameter is named condition, so these calls fail to compile. The description builders now give condition a default of true, and the glossary entry, parameter and procedure entity builders are moving to condition: true. This file is one of the stragglers.

I could drop the argument and rely on the new default. I'd rather pass condition: true explicitly, because that matches the convention the sibling builders use and keeps the call readable. Behaviour stays the same: the comment is always joined from data.Description, and the incoming direction still builds Type with true and the outgoing with false. I should grep for any remaining joinedEmptyValue or plainHtmlEnabled call sites. A test should check that the Comment's plain text equals data.Description for both relationship directions.